Saving custom MQ credentials with the port field left empty throws, and so does building the POS server address when no port is given. An empty port should mean "no explicit port", so settings save cleanly and the URL keeps its default port.

Right now the settings mapping calls int.Parse on record.MqPort unconditionally, and the comment says so: an empty port throws. The POS server URL helper does the same, setting UriBuilder.Port from int.Parse(posServerPort) inline. Only the UriFormatException is caught there, probably leaving the FormatException from an empty string unhandled. Leaving the port blank is a reasonable user choice, so I want empty to mean absent rather than invalid.

For MqPort I store null when the string is null or empty, which assumes settings.MqPort is, or becomes, a nullable int. That type change, and anything reading MqPort as a plain int, still needs a look. For the URI, I only assign Port when a value exists, so UriBuilder keeps the port from the parsed address. A non-numeric port still throws in both places, which the comment keeps stating. Tests should cover an empty port giving null and the unchanged URL, and a numeric port being applied.